The update check always contacts one fixed download server. Because of that, nobody can point a build, a staging setup or a test at a different host. The server base should be configurable through the application settings, and the version file and setup paths should stay the same beneath it.

Right now the update class keeps three compile-time constants: the setup root folder, the version.json address, and the address used to check for an internet connection. All three hardcode the same host. The only way to change the server is to rebuild, and there is no way to test the version comparison or the "not connected" message against a local listener. I'll keep the three names and the path suffixes under the host (appli_pc/IM2730APP/ and version.json). I'll build them from Properties.Settings.Default.UpdateServer. A setting can't go into a const, so the fields become private readonly instance fields. They are evaluated when each Update is constructed. That matters for tests, which change the setting and then create a new Update.

I still need to add the UpdateServer string setting to the settings file and its designer, with the current host as the default. The value must have no trailing slash, because the suffixes start with one. A test should pin down a few cases. A server reporting the same version or an older one gives the latest-version message. A newer one gives the update-available message. An unreachable address gives the not-connected message.